Several methods on the Building class carry generic local names (flag, list, num, workResList, workResList2) and single-use temporaries that only restate a property before passing it along. This makes methods like the special-state susceptibility and blocking checks, the wind handling, and the pending-modification registration harder to read and review than they need to be. The wanted outcome is a readability cleanup: locals named for what they hold, pointless temporaries gone, and behaviour left exactly as it is. Nothing should change for players or for other code that calls these methods.

Right now IsSusceptibleToSS and BlocksSS each collect the affecting traits from GatherAllAffectingBuildingTraits into a local called list, loop over it, and set a bool called flag on the first match before breaking. ApplyWind takes the absolute value of the signed wind force into num and passes it to SetTickSpeed when the definition is wind-affected. The construction path copies BuildCost into a buildCost local only to hand it to ReserveSpending, and the method that walks SpendingResLists and GainingResLists copies each element into workResList and workResList2 just to call RegisterPendingModifications. None of these names say anything about intent.

I plan to rename the locals: traits for the collected list, susceptible and blocks for the result flags, windSpeed for the magnitude. The comment above it already talks about magnitude versus signed force, so the name now matches it. For the single-use temporaries I pass the expression directly: BuildCost straight into ReserveSpending, and SpendingResLists[i] and GainingResLists[j] straight into RegisterPendingModifications. I could also collapse the trait loops into early returns or a LINQ Any, but that changes control-flow shape and maybe allocation. I'm keeping this cleanup strictly to naming and inlining temporaries so it reviews as a no-op. The early return in BlocksSS stays untouched.

One thing to check is that inlining BuildCost does not change evaluation. It is read once either way, and ReserveSpending receives the same value at the same point, before InitialiseInOutResources and UpdateOutputResources run. Whether BuildCost is a property with side effects or builds a new list each time still needs a look, but since it was read exactly once before and after, the count of evaluations is unchanged. Likewise indexing SpendingResLists[i] and GainingResLists[j] inline reads the same elements in the same order. All names are method-local, so no other files need changes.

Tests should show behaviour is identical. IsSusceptibleToSS and BlocksSS should return true when any affecting trait matches and false otherwise, including an empty trait list. BlocksSS should still return false through its early guard. ApplyWind should set the same tick speed for positive and negative forces of equal magnitude when AffectedByWind is true. A new building at stage zero should still reserve its full build cost.